Disposing the COM port device selector leaves the telemetry receiver and any open serial port devices alive, so ports stay held after the selector is gone. Also, when creating a telemetry receiver fails, the selector still points at a stale wrapper. Disposal should release everything, and failures should leave no dangling receiver.

Right now the Dispose method of ComPortDeviceSelector only detaches the property-changed handler for ComPortDevices. TelemetryWrapper and the devices tracked in activeComPortDevices are never disposed, so the underlying ports probably stay open until finalization, and reopening the same port elsewhere can fail. I'll dispose TelemetryWrapper with a null-conditional call, since it may never have been created. Then I'll dispose each entry in activeComPortDevices and clear the collection. I iterate over a ToList() copy because a device's Dispose might call back into the selector and change the collection while I'm looping over it.

Separately, in the catch block where building a new telemetry receiver on newTelemetryReceiverPort throws, I'll set TelemetryWrapper to null so no half-built or old instance stays around and gets disposed twice. Tests should check three things: after Dispose, every active device and the wrapper have been disposed; Dispose works with no wrapper; and a failed receiver creation leaves TelemetryWrapper null.